The combo box, the scroll list, Mcg and the frame's other version all signal to the element text object when a cell starts or stops drawing its content from the client's off-screen buffer. The element text object has no way to take these signals, so those callers have nothing to call. It should keep a simple count of such cells that can go up and down, and copies of it should carry that count.

Today the element text class holds its rectangles, a count and an infinite flag. The constructor sets them, and the deep copy carries Count and IsInfinite over. Nothing in it tracks buffered cells, yet its callers call bzv after RenderTarget.byg while a cell is active, and bzw before RenderTarget.byh releases that cell's buffer. I give the class a short Buffered field that starts at 0 and that the deep copy carries like the other fields. bzv raises it by one and bzw lowers it. The names bzv and bzw are unclear, but the callers use them, so I keep them. Both are virtual, like the class's other members. Nothing that reads the count is known, so I add no accessor beyond the public field, the way Count is exposed.

I use a counter and not a boolean because more than one caller can have a cell active at the same time. One flag would be cleared as soon as the first of them releases. bzw only decrements while the value is above zero, so a release without a matching start, possibly from Mcg's path, cannot drive it negative. A test should check that a new instance starts at 0, that calls to bzv and bzw move the count as expected, that extra bzw calls stop at 0, and that a deep copy keeps the value.